The opening customer balances form fails whenever any customer code is not purely numeric. Its grid load errors out, and so does its printed report. This happens because both queries sort by converting the code to an integer, so one code like "KH01" with a positive opening balance breaks the screen for the whole month. The form and the report should load with any customer code. Numeric codes should keep their current natural order (2 before 10), and other codes should sort sensibly. The supplier opening balance form has the same problem and should get the same fix.

Right now LoadTonDauKy builds a query over tbl_CongNoBan joined to tbl_KhachHang and orders it by CONVERT(int, kh.makh). The print routine reads vNoKhachHangDK and orders by CONVERT(int, makh). The comment above the load query already says this only works while every code is numeric. When a row reaches the sort with a code that cannot become an int, SQL Server raises a conversion error. Fill then fails, and the user gets no grid and no report.

I can't just order by makh as text. That would put "10" before "2" and change the order users already see for numeric codes. The numeric order can be kept without converting anything: sort by len(makh) first, then by makh. Among numeric codes of the same length, text order matches numeric order, and shorter numbers come before longer ones. Non-numeric codes mix in by length and then by collation, and nothing errors. A TRY_CONVERT approach would need a newer SQL Server and would leave mixed codes sorted awkwardly, so length plus text is simpler.

Some edge cases fall outside this rule. Leading zeros, as in "007" against "10", now sort by length and not by value. A code with stray spaces is measured by len, and I believe len ignores trailing spaces, but that needs a check. Mixed codes like "KH2" and "A10" sort by length first, which is odd but stable. I'll update the comment on the load query to describe the new rule. The supplier form uses the same CONVERT(int, mancc) pattern in LoadTonDauKy and in its report query, so both get the same change.

A test should load a month that has codes "2", "10", "KH01" with positive dauky. It should confirm there is no error, that "2" comes before "10", and that the report query returns rows in the same order.